In a PvP battle where the ally attacks alone, the defence camp's troop that should appear at the start of each round is not handled correctly. It should be put out with the other new troops and counted in the round's start, so that the battle plays its rounds properly and a Retreat still ends it as a loss.

At the start of a round, the code increments _roundIndex and sets the operation to Mine. It then builds the round-ready command through XCommandBuilder.MakeRoundReady, and only after that calls CamGeController.Generator to put out the camps' new troops. For a played battle, the half starts once the round-ready command has played. Because that command is built before the troops exist, it probably cannot wait for their appearance or count them. A camp troop that shows up at round two can then fall outside the round's start. I'll swap the two calls so Generator runs first and MakeRoundReady is built second, and add a comment saying why the order matters. I'm not adding any wait or callback. Whether MakeRoundReady really picks up the pending generated troops still needs a look in the command builder.

A test should run a PvP battle where only the ally attacks. It should reach round one and click NextRound, confirming the dialog if one appears. It should then reach round two with my operation active and the scene idle. At that point it checks that the defence camp holds a troop with an adapter and BelongType.Unknown. Finally it clicks Retreat, confirms, and expects ResultCode.Lositive.